The editor tests that need every level template, such as the world-map shortcut test in WorldTests, build their own temporary assets folder by repeating most of the setup from the tools tests. The only real difference is that they copy all templates, not just the start level's. I want one shared helper for both, so the setup lives in one place.

Today AssetsFolder in ToolsTests walks up from the base directory to the folder holding src/Game.csproj. It creates a temp "game-assets-" folder, symlinks Resources and copies only lvl_0_layered.rec into a fresh LvlTemplates folder. WorldTests.ShortcutAssets repeats every step except the last, where it copies every template matching "*.rec". The only thing that differs is which templates get copied. So I will give AssetsFolder a search pattern parameter that defaults to "lvl_0_layered.rec" and pass it to Directory.GetFiles. Each match is copied under its own file name. Existing callers keep the same single template without any edits.

A wildcard-free pattern like the default should still match exactly that one file in GetFiles, so the default path behaves as before. If nothing matches, the folder simply has no templates, which is what a caller asked for. ShortcutAssets then shrinks to a call to ToolsTests.AssetsFolder("*.rec"), and WorldTests no longer needs System.IO. The shortcut test itself is the check: it should still load "home" through the shared folder.